On Mono under Unix, SetFileAttributes in ApplicationDataAndAccesInSystem still tries to read and change Windows ACLs on the file. Unix has no such ACLs, so this step fails there. The step should be skipped on Unix, as it already is on Windows before version 6, so that the code (and its tests) can run on Mono.

Today SetFileAttributes returns early only when the file is missing or when Environment.OSVersion.Version.Major is below 6. On Mono under Unix the reported version is probably the kernel's, which is usually 6 or above, so the check does not stop it. The code then calls File.GetAccessControl, which probably throws there because Unix has no Windows ACLs. I don't want to rely on catching that exception. I'll add a second condition to the existing early return, Environment.OSVersion.Platform == PlatformID.Unix, and keep the version test. I think it is better to state the platform outright than to guess from version numbers.

The other copy of ApplicationDataAndAccesInSystem has the same guard and needs the same change, including its comment. Both doc summaries should also say that Mono under Unix is skipped. A test run on Mono should check that calling SetFileAttributes on an existing file just returns and does not throw. The check for a missing file stays first, so that case behaves as before.